The private static field in the TapJoy class that holds the pending Tapjoy engagements is spelled `engagmentList`, with a letter missing from "engagement". Every place that reads or rewrites the list repeats the misspelling. It makes the code harder to search and read, and it looks careless next to the correctly spelled `TapjoyEngagement` type and `tjEngagement` local. The field should be spelled correctly throughout the class. This is purely cosmetic: how engagements are checked, reported as complete, and compacted afterwards must not change at all.

The class keeps a static array of `TapjoyEngagement` entries, each with a name, an action id and a threshold on levels (and possibly in-game money). The engagement check walks the array. For each entry whose `ingame` or `levels` threshold is met, it calls `TapjoyAndroid.actionComplete` with the entry's id, logs the entry and sets that slot to null. It then copies the surviving entries into an `ArrayList`, keeping their order, and rebuilds the array from them, or sets the field to null when nothing is left. The field is spelled `engagmentList` everywhere, which is just a typo. Nothing about the behaviour is wrong.

I am fixing it by renaming the field itself to `engagementList` rather than, say, adding a correctly named wrapper. Every use of it is inside this method and the initializer. The field is private, so no other code can refer to it by name, and nothing outside the class has to change. Because C# binds by identifier, a missed occurrence simply fails to compile, so the compiler confirms I caught them all. The occurrences are the declaration, the null and length guard, the loop bound and element read, the id passed to `actionComplete`, the debug log, the null assignment, the `foreach` source, the reallocation, the copy-back loop and the final null assignment.

I am deliberately leaving the logic untouched. That includes the redundant `restOfEngagements != null` check, the debug strings and the use of the non-generic `ArrayList`. Mixing cleanup into a rename makes review harder, and the goal here is an exact behavioural no-op.

There is little to test beyond a successful build. If there is coverage for the engagement check, it should still show the same things. An engagement whose threshold is met triggers exactly one `actionComplete` call. Completed entries drop out while the pending ones keep their order. The list becomes null once every engagement is done, and later checks then only log the check.